When a style's embedded metadata is malformed, loading styles fails and the style is lost instead of being loaded without its metadata. Separately, the URL availability check leaves each web response open, which can exhaust connections over repeated checks. Both should behave robustly.

In the style-loading loop, each regex match builds a style, sets its Implementation from the match group, and calls _readStyleMetadata when the metadata group is non-empty, then adds the style to Styles. That reader probably parses XML, so malformed metadata throws an XmlException that escapes the loop and drops the style, and likely the remaining styles too. I'll catch XmlException around only the metadata read. The style still gets its implementation and is added, just without metadata. Catching only XmlException keeps other failures visible. A broader catch around the whole match body would hide unrelated bugs. One point still needs a look: metadata partly applied before the exception may stay on the style.

In the reachability check, GetResponse returns a WebResponse that is never closed before returning true. Unclosed responses hold connections, and later requests to the same host can stall. I'll close it before returning. A using block is an alternative, but a single Close on the success path is the minimal fix.

Tests should show that a style with bad metadata is still added to Styles, and that repeated checks against one host keep succeeding.